The quick presets in the key assigner are meant to let a phone soft key show, hide or close TouchFlo through the running Detacher Service. Today the preset path is built from the assembly's code base as a URI, not a plain folder, so a quick-assigned key points at nothing that can be run. I want each quick preset to give a real program path, and pressing the key should act on TouchFlo through the service. I also want test coverage that bringing the service forward after start-up tells the user it is closing and then closes.

In ServiceTests the Windows helper walks the whole window list from GetWindowThreadProcessId-free code: it takes every top-level window, records its class name with a plus or minus for visibility, and sorts the result. The tests compare this against strings such as "Manila+ menu_worker+" or the empty string. That works while the only windows belong to the fake Manila process. But the soft-key programs find the service by a hidden message window titled "TFDSvcMessageQueue", and the service runs inside the test process. Once that window exists, every expectation of "" or of just the two Manila windows would pick up an extra entry.

I'd rather filter by owner than by class name. The class name of the service's window is unclear and could change with the framework, while the owning process is certain: anything the test process created is the service's own, and the fake Manila runs as a separate TestManila.exe, so its windows still count. I'll call GetWindowThreadProcessId for each hwnd and skip it when the owner equals Process.GetCurrentProcess.Id. TFDetachSvc needs that declaration with a ByRef UInteger for the process id; I still need to check whether it is already there. The summary of Windows should say it leaves out the service's own window.

The soft-key path is the real bug. GetAppPath hands CodeBase, a file URI, to Path.GetDirectoryName, which gives back something with a scheme in front, not a folder a process can be started from. Converting through New Uri(...).LocalPath gives a usable directory. To test this end to end, and not just call HandleWindowMessage directly as the existing tests do, I'll build a KeyAssigner, set ComboBoxQuick.SelectedIndex, read back TextBoxApp.Text and run that program under mono, quoting the path in case it has spaces, and wait for it to exit. Indices 2, 1 and 3 should hide, show and close. After each press I pump until the window table reaches "Manila- menu_worker-", then "Manila+ menu_worker+", then until nothing is running and no windows remain. Pumping matters because the helper only posts its message and the service handles it later. If the service is not found the helper posts nothing, so a wrong window title would show up as a timeout.

The activation case pins down that, once started, activating the service form is treated as a request to quit. OnActivated is protected, so I'll get it from Form by reflection with NonPublic and Instance flags and invoke it on the service. The test should confirm that exactly one message box appears, with the text "Closing TouchFlo Detacher Service", answered with OK, and that afterwards the service is disposed.

All of this needs the Config namespace imported into the test file for KeyAssigner. The helper executables also have to be built next to the assembly, because the presets expect them in its folder.